The text harness that drives the game only lists buttons by their object names, for example "single host client delete". You cannot tell what a player actually reads on screen, so "delete" gives no hint that the label says "Delete saves". I want each listed button to show its visible caption next to its name. Clicking by that caption should also work. That way scripts and tests can check the real labels players see and act on them.

The look output today builds the buttons line from b.name, adding "(disabled)" when the button is not interactable. It then prints every TMP_Text that has no Button, UIViewQuickCell or UIViewTip among its parents as a "text" line. Button captions are lost entirely: they are not in the buttons line, and they are filtered out of the text lines. I plan to read the caption from the button's first child, if that child carries a TMP_Text, and append it in brackets after the name and the disabled marker. So "apply(disabled)" becomes "apply(disabled)[Apply]". The "click" command will still try the object name first and fall back to a live, shown button whose caption equals the argument.

Once captions appear on the buttons line, the text filter should hide only that first-child caption. Today it hides any text under any Button ancestor, which is broader. A button without children, or whose first child has no TMP_Text, gets no bracket. The existing menu tests need their expected strings updated, including the exact "apply[Apply]\n" match and the full main-menu line with "delete[Delete saves]". The new play tests should rely on this format too.